IsFileOpened checks whether a file is in use by calling kernel32's _lopen, which does not exist under Mono, so the check breaks there. It should behave the same on both runtimes: true when the file is held by another process or missing, false otherwise.

Right now IsFileOpened calls _lopen with OF_READWRITE | OF_SHARE_DENY_NONE and treats HFILE_ERROR as "opened". The existing comment says a missing path also counts as opened. The error branch even passes the failed handle to CloseHandle, which is pointless. On Mono there is no kernel32, so the P/Invoke cannot work. I'll switch to managed code: File.Open with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, then Close right away so the check does not keep the file locked. Success returns false. Any exception returns true.

Catching every exception, not just IOException, matches the current behaviour where every failure means true. That covers a missing file, denied access, a directory path and a bad path string. One caveat: on Unix, Mono's sharing enforcement may not see locks held by other processes, so "in use" detection there is probably weaker. The _lopen, CloseHandle and OF_* declarations may now be unused and need a look. Tests should cover four cases: a missing path gives true; a file held open with FileShare.None gives true; a free file gives false; and the free file can still be opened exclusively after the check.